The co-op defence mission cannot be played through in the built test world. Its room has no START button to begin the countdown and no QUIT to leave, and there is no results window. The run should start from the room once a second player joins, end with results and experience sent, and return to the lobby.

Right now the scene builder gives the manager its chat window and a hidden UIObj, but no room panel. The test has to call CountingStartCoop on the server manager directly and then wait. PointSystem's FinalUIDungeon exists, but the children that the results code probably looks up are missing: the materials under ResultiitemssWindow and the player NAMES under Infos/MenuProfiles. So the end of the run has nothing to fill in.

I will add a RoomPanel under the canvas with two buttons. START is wired to the server's CountingStartCoop and assigned to StartGameButtonCoop. It starts hidden so the game can show it once a second player arrives. QUIT calls DisconnectMe. I set CoopCountDownTimeMax to 5. A separate Results builder, run after the mission player setup, adds three crystal labels and four player name labels. Other files make changes too. ProtectEventBase sends the final "00:00" to All instead of Others, so the local countdown also clears. The protect arena gets a 15-second event so the end arrives within the test. The test should check that START is missing before Bob arrives, that the dungeon does not exist yet during the countdown, and that results show, AddPlayerXP is emitted, and QUIT loads level 2.